In the damage popup's Setup, the local that holds the font size is named fontMin, though it is not a minimum. It is the exact size applied, 24 for normal hits and 28 for crits. Give it a name that says what it holds, so the code is easier to read, with no change in behavior.

Setup in DamagePopUp starts a local at 24 and adds 4 when isCrit is true. It then assigns that value to textMesh.fontSize. The comment already says crits use 28 and other hits use 24, so the value is the final size, not a lower bound. The name fontMin suggests clamping or a range that does not exist here. That could mislead someone into treating it as a floor and adding a separate max. I'm renaming it to fontSize because that matches the textMesh property it feeds. Other names like baseSize would still hint at later scaling.

This is a pure rename of a method-local variable. Nothing outside Setup can refer to it, and its value and the crit branch stay the same. The only uses are the declaration, the crit increment and the final assignment, and all three get renamed. A test would only need to confirm that the font size is still 24 for normal hits and 28 for crits.